The dimension trace model still lives in the editor-side namespace and speaks that layer's vocabulary for statuses and quantity types. The shared core library, where the standards (.tsx) reader, the trace stores and the app data service now live, cannot use it directly. The trace also cannot hold most of what a standards file describes: extra quantities, extension links, WBS defaults, bid codes, point text, line options and secondary (sub-measurement) traces. I want the trace to be a core type, keep the same status and validation behaviour under the core enums, and carry those standards attributes. Then imported traces keep their full definition.

Today DimensionTraceInfo sits in the Model namespace and pulls its data types from the old Data namespace. Its status logic is written against DimensionMapStatus values named Complete, RequiresMapping, AutoApproved, NotApprovedYet, MappingUnknown and IncompleteTrace. Its validation checks compare DataType against underscore-prefixed TakeoffQuantityType members. UpdateStatus looks up primary dimension variables through DimensionTraceHelper, which belongs to the editor layer. The core library already has its own Status and DimensionQuantityType enums and an AppDataService exposing PrimaryDimensionVariableCollection. The model therefore has to move into the Core.Model namespace and read from Core.Data.

I don't want to rewrite every comparison by hand across the status getter, IsValid and the validation-result builder. So I'll alias Core.Status as DimensionMapStatus and Core.DimensionQuantityType as TakeoffQuantityType at the top of the file. The existing names mostly stay, and only the members change. The mapping is one to one: Complete becomes Valid, RequiresMapping becomes IncompleteMapping, AutoApproved becomes AutoMapped, NotApprovedYet becomes UnApprovedMapping, MappingUnknown becomes Unknown, IncompleteTrace becomes Error, and _count, _length, _area and _perimeter become Count, Length, Area and Perimeter. I also want a small nested Status enum (Pass, Fail) for the tsx trace subtype. Its values line up with Valid and Error. Inside the class it shadows the name Status, which is another reason the core enum should come in through the alias.

One behaviour change is deliberate. When the auto-mapped branch fires, UpdateStatus currently overwrites AssignmentHistory.AssignmentHistoryType with AutomaticMapping and CommittedtoBridge as a side effect. Recomputing a status should not rewrite history. I'll drop that and leave only the StatusId assignment. Setting the history type probably belongs wherever a mapping is actually committed, and that caller still needs a look so the flag isn't lost. The early return while the status is already AutoMapped stays as it is. UpdateStatus becomes public virtual so the tsx subtype can supply its own pass/fail status. I'll also add a parameterless overload of UpdateAssignmentHistoryCompletedStatus that reuses IsAssignmentHistoryCompleted, so callers can recompute without restating the flag.

For the standards attributes I'll add plain properties: ExtensionName, quantity names and reference ids 2 to 4, BidCode, point text, leader size, curved line, segment lengths and ParentTraceId. IsSecondaryTraceItem derives from ParentTraceId. UsesCustomDimensionQuantity is true only when the reference id is greater than Perimeter, so ids 1 to 4 count as built in. DimensionQuantityRefId and the eleven Required flags raise OnPropertyChanged because the editor binds to them. WbsDefaultCollection is initialised in the base constructor so the reader can add to it without null checks. A second constructor takes the full description and extension name, since the reader builds traces from resource rows. SecondaryMeasurementUsedInMapping mirrors ExtensionVariableUsedInMapping and guards against a null history and a null mapping list.

Edge cases: a null AssignmentHistory still gives Unknown once and IncompleteMapping after that. The new quantity and WBS fields have no effect on IsValid, which still judges only DataType and the style attributes. A DimensionQuantityRefId of null is never treated as custom.

Testing is awkward. The model holds WPF Color values, so the Mono core tests can only compile it. On Windows a test should check that each status maps to the same message it did before the rename. It should also check that an auto-mapped valid trace gets AutoMapped while its AssignmentHistoryType stays unchanged, and that validation still flags a Count trace with no PointColor.